Resuming a saved chapter whose saved line switches the main actor's glasses off or on should just continue the story. No character is on screen yet at that point. The saved line must show, the glasses choice must be remembered, and nothing may fail.

When the game resumes, it jumps straight to the saved line. No earlier line has brought a character on screen. The GlassesOff and GlassesOn actions probably act on the actor's visible portrait or animator, and they assume an earlier line already set it up. So a resume that lands on such a line has nothing to work on and probably logs an error or stalls. I would rather have the glasses handling cope with a missing on-screen character than replay earlier lines to build the scene first. The glasses state itself is kept in PlayerPrefs under GlassesOff_Me. That key should still be set or cleared even when there is no visual to update, so the look is right once the actor appears.

The test in ResumeTests covers both directions. It resumes on the GlassesOff line and checks that "No glasses tonight." is said and the key exists. It then plays on to the GlassesOn line, resumes there, and checks that "Better." is said and the key is gone. In both cases the errors list must stay empty.